Tests of the new-download dialog cannot check the warnings it shows. When the dialog refuses an address, for example one without a protocol, it opens a modal message box. That box blocks the test run. The tests need to dismiss such boxes and assert on their text.

The test helper class already has Console, which captures output around an action, WaitFor, and Field, which reads private fields by reflection. Nothing handles a modal message box. When the OK click in the dialog hits an invalid URL, MessageBox.Show runs its own message loop and never returns to the test. I want a wrapper that takes an action and runs it while a WinForms Timer ticks. A WinForms timer, rather than a thread timer, ticks inside the modal loop on the UI thread, so it can touch the forms safely. On each tick it finds open forms whose type name is MessageBoxForm, reads their private msgbox_text field, closes them, and collects the text. That type and field name are probably internal to the runtime's message box, so this needs a check against the runtime the tests use.

The timer is disposed in a finally block so a failing action leaves nothing ticking. If the action shows no box, the helper returns an empty array. That lets a test assert the exact sequence of messages, such as a single Res_Vi.Invalid_Url with the dialog still visible.